The web orders API builds its order and payment SQL by pasting the order number and customer ID into the statement text. This covers looking up the order header when saving, clearing an order's payments before rewriting them, and reading payments back. The values should go to the database as bound values rather than as part of the SQL text. That keeps these statements in line with the parameterised style the recordset layer already offers. Saving and loading must behave exactly as before: same rows matched, same payments replaced.

In SaveOrder, the header lookup calls objHead.Open with "OrderNo=" and "Customer=" joined to objRec.m_lOrderNo and objRec.m_lCustomerID. The payments clear-out calls objPayments.Execute with a DELETE built the same way. The payment load further down also uses a concatenated Open. All three statements filter on the same two fields, which makes them a clean fit for cRecordset's existing Query. Query takes SQL with "@p0", "@p1" placeholders plus a ParamArray of values. It is currently Protected, so cWebOrdersAPI cannot call it. I have to make it Public on cRecordset, or these call sites will not compile.

I will keep the bReadOnly flags as they are: False for the header (it is edited through AddNew and SetFields), True for the payment load. The DELETE is the odd one. I am moving it from Execute to Query with bReadOnly False so the values are bound. Query is an "open" routine, though. I still need to check that it runs a statement that returns no rows without flagging an error or leaving a stale state. The following Open on "Where 1=0" resets the recordset anyway, and the return value of the delete was never checked before.

The placeholders are numbered in the order the values are passed: @p0 is the order number and @p1 is the customer. Swapping them would quietly match the wrong order, so a test should pin that down. It should save an order with payments, save it again with a different payment list, and confirm the old payments are gone and only the new ones load. It should also confirm that an order with the same number under another customer is left untouched. Finally it should check that a first save still takes the EOF/AddNew path.